The Android app no longer compiles against the current core library. The manage-buildings user list refers to the assigned-user types in a way the core no longer accepts. It should build again, and each assigned user should still get the correct icon: a person icon for users and the guest icon for the other known kind.

This file imports LormeBex.Core.Service.Api.Response.Device as if it were a namespace. Device is probably a class that holds nested types such as AssignedUserType, so that plain using does not resolve them. Turning it into a using static import brings the nested enums into scope without touching every reference. Spelling out Device.AssignedUserType at each use would also work, but it is noisier, and the other pages that need the same fix (for example the home pages importing BuildingDataItem) can follow the same pattern. The icon switch also names AssignedUserType.Guest, which the enum probably no longer has. The second known kind is Group, so that case should return ic_guest. User still returns ic_user, and unknown types still fall through to the default branch, which shows no icon.

The sibling heating-loop page has the same kind of drift, with Normal becoming Auto, and should be checked in the same pass. A test should pin the mapping down: User gives ic_user, Group gives ic_guest, and any other value gives the default result.